AddEndMarker declares a local that is used only once, to hold the arrow's rotation before it is assigned. This adds noise to an already long method. The method should be tidied so that only the locals it really needs remain. Rendering of the end marker must not change.

In AddEndMarker, two RotateTransform locals are declared together: verticalRotation and arrowRotation. arrowRotation is assigned a RotateTransform(66.5) once and is read only once, when it becomes arrow.RenderTransform. Nothing else refers to it, so the variable makes readers look for reuse that never happens. I will assign the new RotateTransform(66.5) directly to arrow.RenderTransform and drop arrowRotation from the declaration. verticalRotation stays, because I am not changing its uses here.

The arrow's behaviour is unchanged. It keeps the same 66.5-degree rotation, the same Canvas.Top and Canvas.Left offsets, and the same ZIndex of 100. The existing guard still holds: points.Last() throws on an empty list. A similar tidy-up of a single-use count local in the soil viewer's click handler goes in alongside this one. No new test is needed. At most, a visual or snapshot check can confirm the arrow still renders with its 66.5-degree RenderTransform.